In the test host, tapping or holding an object sends OnPress only to the object itself. The app's generic touch handler on the camera never hears the press and has no idea where the finger is. Anything that reacts to where the screen is touched therefore never happens under test. That includes the header status popup on the home page, which should show while the finger rests on the AP gauge and hide on release, and the tap and drag effects. Presses made through the host should behave as NGUI delivers them, so these behaviours can be tested.

Today the tap path, when the message is OnClick, sends OnPress true and then false straight to the tapped object before the click. The hold path sends OnPress true, runs the player loop for the given seconds, then sends OnPress false if the object still exists. Neither path sets UICamera.currentTouch.pos or UICamera.lastTouchPosition. Neither forwards anything to UICamera.genericEventHandler. NGUI's real camera does both, and the generic handler, probably AppCamera, reads the touch position to decide what was pressed. So the header status popup never opens in tests.

I want one shared public helper that does the whole press, so tap, hold and tests all go through the same path. It takes the object and a pressed flag. It projects the object's transform position through AppCamera.instance.camera.WorldToScreenPoint, writes that point to both touch fields, sends OnPress to the object, and sends a copy to the generic handler. Sending the copy by hand in each caller would only spread the position logic around. One edge case is a handler that is the object itself, which would get the message twice, so I skip the copy then. Another is tap: the existing code pressed the object only for OnClick. The flag for sending to the object keeps that rule, but the generic handler now hears every tap, since the finger still goes down on the screen. That parameter needs a default of true so hold and tests stay simple.

The popup logic will probably spawn tap and drag effects through ObjectPool. So setup should give the tap and drag effect prefabs an EffectBase and deactivate them so they can be pooled. A test should press the AP gauge and expect the popup's expLabel to read 180. It should then check the popup hides on release, and that pressing IconPresent leaves it hidden.